Across the IBizQB component wrappers (Check, Bill, Journalentry, Salesreceipt and others), nearly every property getter and simple method stores a value in a throwaway local such as result, ret, val or context and then returns that local on the next line. The pattern repeats hundreds of times, adds noise to every accessor and hides the real logic. I want these members to return their values directly. Behaviour, exception wrapping and public surface must stay exactly as they are. The point is to make the wrappers shorter and easier to read and review.

Right now every getter in the Check wrapper follows the same two-line form. AccountId, for example, declares a string result set to ibq31t.a(obj.e()) and then returns result. Integer getters such as Amount, ExpenseCount and ItemCount do the same with obj.q(), obj.r() and obj.ax(). QBConnectionMode casts obj.bh() to CheckQBConnectionModes into a local first. The About getter assigns an empty string to a local before returning it, and GetHttpContextBase copies HttpContext.Current into an object local. Methods like Config, GetSpecialField, AXMExport, CheckRequestStatus and GetCustomField do the same inside their try blocks. None of these locals is read twice, changed, or used for logging, so they do nothing.

There is no bug here, only noise. The locals double the body of each accessor and make the wrappers look busier than they are. The same shape shows up under different names in the other component files (result, ret, val, info, s, ctx, httpContext, context), so the cleanup should cover every file and not only this one.

The rewrite is to return the expression itself. I'm keeping it that mechanical on purpose. I could go further and turn these into expression-bodied members, but that changes the brace layout and may depend on language-version settings the project has to keep. Returning directly keeps the get { } blocks, the attributes, the comments and the try/catch structure exactly as they are, so a reviewer can see the change is semantically empty.

The exception paths are the main thing to check. In Config, GetSpecialField, AXMExport, CheckRequestStatus and GetCustomField the return stays inside the try, so an ibq31dt thrown by obj.av, obj.ao, obj.at, obj.an or obj.af is still caught and rethrown as IBizQBCheckException. Other exceptions still pass through, which matches the comment in Config. The enum casts in QBConnectionMode and the equivalent getters elsewhere stay unchecked casts, so out-of-range ints still come back without error, as their comments say. Each expression is evaluated exactly once either way, so the order of calls into obj does not change.

GetHttpContextBase has to stay a separate method. The comments in the other files say it is kept apart from GetHttpContext so that a failure to touch System.Web can be caught by the caller. I only collapse its body and leave the method boundary alone. Setters are not touched at all: their try blocks and the values they pass to obj stay as they are. I still need to go through the remaining component files that follow the same template, so the pattern is gone everywhere and not left half-done.

Tests should show that public behaviour did not change. For a sample of properties, set a value and read it back and expect the same string or int as before. Check that About still returns an empty string and that QBConnectionMode returns the stored enum value. Make sure a core failure in methods such as Config or GetCustomField still comes out as IBizQBCheckException. A clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged, should be enough evidence that this was a pure refactor.